The pie chart colour assignment stores the palette size in a local named `jumlah`. The name is unclear to readers and does not say it is a count of palette entries. It should have a descriptive name, matching the cleanup of unclear names in the other chart code, with behaviour unchanged.

The method takes `_pieSeries` from `ChartMain.Series[0]` and stores the palette. It reads `_palette.GlobalEntries.Count` into a local called `jumlah`. It then walks `data` and picks each brush with `i % jumlah`, so colours wrap around the palette, and it writes that brush into the caller's `BaseData.Color`. The name `jumlah` says nothing about what it holds, so I'll rename it `entryCount`. That fits the neighbouring chart code, where `pe` becomes `paletteEntry` and a redundant null check is removed. The other choice is to inline `_palette.GlobalEntries.Count` into the modulo as the line chart does. Keeping a named local reads better and matches the existing comment.

This is only a rename. The comment about a zero count causing DivideByZeroException has to use the new name. The behaviour stays the same, including that exception for an empty palette with non-empty data. A test should check that the colours wrap the same way: with 12 entries and 14 items, items 12 and 13 get entries 0 and 1.